Each job test class in the host test suite has its own copy of the "start a new game" routine. The routine boots the host into a fresh temp folder, clicks the child's button, clicks New Game, and asserts that the first day is set up within 30 seconds. Some classes also copy a temp-folder helper. The copies differ only in the folder prefix and in whether the child can be chosen. I want one shared way to do this, so a change to how a game starts is made in one place and every test follows it.

StoryTests has a private NewFolder, which builds a "lantaro-story-" GUID path under the temp directory, and a private NewGame(folder). NewGame boots the Host, clicks KlausButton and NewGameButton, then asserts within 30 seconds that ServiceManager.Instance.FinishedPulse is set. J36 and J38 keep the folder because they look at it later. J37 only needs some fresh folder. ItemsTests, CareTests, UITests, TimeTests and ChildTests carry near-identical bodies. Some of them take a child name and some have the folder built in. ChildTests even exposes its copy as internal, so other classes could reach it.

I'll put one static class in the test project. It gets NewFolder and NewGame, with the child defaulting to "Klaus" and the folder defaulting to a fresh NewFolder(). Most test files pull it in with a using static directive, so the existing call sites read almost the same. I prefer this to promoting ChildTests' helper, because a shared class should not live inside one job's tests. Since both parameters are optional and the child comes first, StoryTests has to pass folder by name. J37 simply drops its argument. Classes with their own NewGame wrapper, such as FrameworkJobsTests, or with inline setup, such as NavigationTests and ConsoleTests, call Play directly. All temp folders now share a single "lantaro-test-" prefix, which is fine because each one still gets its own GUID.

This is a pure refactor. The existing J tests should still pass with unchanged assertions. The points to check are that the Story tests' folder-dependent checks still receive the same folder they booted with, and that a non-Klaus child still clicks the right button.